This form has a few misspelled or misleading local names that make the code hard to read and easy to misjudge. The private method that sends the edited number plate is spelled "sendCorrentedPlate", and the permission id locals are spelled "nPermisionID". Worse, the flag in the event-note/plate update is named bUpdateOK, yet it is true when an update failed and is what triggers the failure warning. I want these names to say what they mean, so that nobody "fixes" the warning logic by inverting a condition that is already correct. Behaviour must not change.

The plate-editing path calls a private method, sendCorrentedPlate, from two places. One is the key-press handler when the user presses Enter ('\r'). The other is the handler that switches the numberplate button back to EditCaption after an edit. The method sets the font size and then returns early if dPlateCorrected is null. The misspelling is only cosmetic, but it makes searching for "Corrected" miss it. Renaming it to sendCorrectedPlate means changing the declaration and both call sites together. Because the method is private, those are probably its only references, though I'll still search the project to make sure nothing else uses the old spelling.

In two places, the permission-calendar lookup reads per_ID from dtEventForm into a local called nPermisionID. That local is then concatenated into the tblPermissionCalendar query together with the day of week of evc_OpeningDate. One copy uses RowIndex and the other uses iRowIndex. I'll rename the local in both places to nPermissionID and leave the query text and everything else in those blocks alone.

The flag is the part that matters. In the note/plate save, the code writes to tblEventCurrent, tblEvent and tblParking in turn. The tblParking step assigns the negation of ExecSQLCommandToDataTable to the flag, so the flag becomes true when that update fails. The else branch, which is reached when the earlier step does not succeed, sets the flag to true outright. The following if then logs "Event / traffic update failed (laneviewer)!" as a warning and shows the EventParkingUpdateFailed message box. The logic is correct, but the name bUpdateOK says the opposite of what it holds. The existing comment even has to explain that the flag is true only on failure.

I could invert the semantics instead: keep a success flag, assign the direct result, and test for its negation. That would change several assignments and the condition at once, and it would raise the question of which paths leave the flag at its initial false. Right now, a path where exc is non-null after the tblEvent step seems to leave the flag false and skip the warning. I don't want to reshape that flow by accident. A pure rename to bUpdateFailed keeps every assignment and the condition exactly as they are. It also lets the comment read naturally. I'll update the comment to use the new name and keep its wording otherwise.

Edge cases are limited because nothing executes differently. The initial value stays false. The tblParking assignment and the else assignment stay as they are. The tblEventCurrent failure is still only logged. The risk is a missed reference: a leftover bUpdateOK or nPermisionID would not compile, so the build will catch that. The method rename matters more if anything refers to the method by name as a string, such as a designer file or reflection. That is unlikely for a private helper, but a text search settles it.

For testing, I'd confirm that behaviour is identical. Saving a note and plate where all updates succeed should show no warning. Forcing the tblParking update to fail, or taking the else branch, should log the warning and show the message box as before. Pressing Enter in the plate field and confirming via the button should both still reach the plate-corrected delegate. Reopening an event with a permission should still load the calendar row for the right day of week.